Every receiver driver in Mivatix.Gps names its position fix modes, solution types and differential correction types differently. This driver uses ALIGN, DGPS and L_BAND. Others use PsrDifferential, ZeroPhaseDifferential, SPS, PPP, FIXMODE_RTK_1_PLUS_1 and Type_RTCMv2. Calling code therefore cannot ask any receiver for "SBAS", "RTK" or "TerraStar" with the same value. Drivers should be interchangeable, so all of them should accept one shared set of names: SBAS, RTK and TERRASTAR for fix modes, with consistent names for solution and correction types. Each receiver must keep sending the same commands for the matching mode.

The enums in this driver carry receiver-specific names. The constructor defaults FixMode to DGPS. The RTK reset queues "pdpfilter reset" when the mode is ALIGN and "rtkcommand reset" otherwise. The position-fix evaluation switches on ALIGN and L_BAND and falls back to a default branch. SetupFixMode maps three cases to command sequences:

- ALIGN sends rtksource none, psrdiffsource sbas and ppptimeout 5.
- DGPS sends rtksource auto any, psrdiffsource auto any and the rtcmv3 interfacemode.
- L_BAND sends ppptimeout 300, assignlbandbeam auto and the novatel interfacemode.

These are the same command sequences that the OEM628 driver uses for PsrDifferential and ZeroPhaseDifferential. That tells me which generic name each case should take: ALIGN becomes SBAS, DGPS becomes RTK, and L_BAND becomes TERRASTAR.

I am renaming the shared enum members rather than adding a translation layer per driver. A mapping table in each driver would leave the enums with a dozen overlapping members, and callers would still have to know which of them a given receiver honours. With a single vocabulary, a caller sets PositionFixMode.RTK on any receiver and gets that receiver's RTK configuration. For this file the work is mechanical, but it must be exact. Every comparison and every assignment to FixMode has to move together, including the ternary in the RTK reset and the assignment at the end of each SetupFixMode case. Otherwise one mode would silently fall into the default branch. Alongside the fix-mode rename, SolutionType.RTKFloat becomes RTK_Float and DiffCorrType.Cmr becomes CMR. The command strings themselves stay the same, and so do the rtcmv3 and cmr interfacemode lines and the other solution-type checks such as RTKOrions and RTKFloatIonoCorr.

Because the enums are shared, this cannot be done in one file. The OEM628 driver, the SBF-based driver and the driver that used FIXMODE_RTK_1_PLUS_1 and Type_RTCMv2_3 all need the same renames. Any UI, configuration loading or persisted settings that refer to the old names by value or by string probably need a look too. A stored string such as "ALIGN" would no longer parse after the rename.

Tests should pin down the following for this driver:

- A freshly constructed instance has FixMode equal to RTK.
- After SetupFixMode(SBAS), an RTK reset queues "pdpfilter reset".
- In RTK and TERRASTAR modes, an RTK reset queues "rtkcommand reset".
- Each SetupFixMode call produces exactly the command sequence listed above and leaves FixMode set to the requested value.
- Setting up diff corrections with CMR still emits the cmr interfacemode command.